Every purchase order request we generate as X12 carries the same interchange and group control number, 000000058, in ISA, GS, GE and IEA. Trading partners use that number to detect duplicates and to match acknowledgments, so repeated values can cause real orders to be rejected or mixed up. Each interchange should get its own nine-digit control number. That number must appear identically in ISA13, GS06, GE02 and IEA02, and two requests generated one after another must not share a number.

Right now the request builder hardcodes "000000058" in four places. It is assigned to objISA.InterchangeControlNumber and objGS.GroupControlNumber, and it is also passed as a literal to GE and IEA when the final _String is concatenated. Nothing ties those four values together except that they happen to be the same literal. So the number never changes between interchanges, and someone could edit one occurrence and leave the others stale.

I want a single value computed once per call and reused in all four spots. The class already has GenerateUniqueIntegerID, so I'll take its result modulo 1000000000 so it fits in nine digits. I'll wrap it in Math.Abs in case the ID comes back negative, then format it with "D9" so it keeps the zero padding that ISA13 expects. I store that in a local controlNo and use it for the ISA and GS assignments and for the GE and IEA calls. Using the same number for the group and the interchange is fine for a one-group interchange, and it keeps the existing test shape intact. A real persistent counter would be cleaner. But it would need storage and locking that this code doesn't have, and the existing ID generator is probably enough to make consecutive values differ. One edge case: the modulo means two IDs could in principle collide in their last nine digits. I accept that here. The segment counts for SE, CTT and the "+ 5" are unaffected.

The test needs to stop expecting the literal 000000058. I'll turn the first occurrence into a named capture of nine digits and make the other three backreferences. That pins down that all four positions agree. The test will then generate a second request from the same inputs and assert that it still matches the same pattern. It will also assert that the first request's control number, bounded by asterisks, does not appear in the second request.